On displays scaled above 100%, dragging one of our borderless windows makes it run ahead of the cursor instead of staying under it. Dragging should move the window exactly with the pointer at any display scaling, in every window that supports dragging.

Each draggable window stores the press point with PointToScreen and, on every move, adds the difference to Left and Top, then re-anchors. PointToScreen returns physical screen pixels, but Left and Top are in device-independent units. At 100% scaling the two match. Above that, every delta is scaled up by the DPI factor, so the window overshoots the cursor and moves away from it further with each move.

I want the fix in one shared place because many windows across JalvoTro and RagDoram repeat the same handler pattern. So I call a single helper, RagDoramWpfUtil.PointToScreenDip, from both the mouse-down and mouse-move handlers in each window. It converts the screen point into DIPs, probably using the window's presentation source transform. That beats patching each delta by hand. The capture and re-anchoring logic stays the same. If a window crosses monitors with different scaling partway through a drag, the result still needs a look. A test should check that at 150% a drag of N DIPs moves Left and Top by N, and that 100% behaves as before.